When monitoring is opened and the indicators don't match the archive data, the calculation throws and the whole form fails to open. The failure should be shown as a status message instead, so the user can still use the other tabs.

Right now the form hands dsStudents and itself to MonitoringModule, picks a period (by date, else CurrentPeriod, else an empty ItemRoot) and calls CalculateAll with a progress callback. There is no handling around that call. If the archive data is inconsistent with what the indicators expect, the exception escapes the method and everything after it never runs, including building the DataTable with the "Показатель" column. The rest of the form is unusable as a result. A fix inside CalculateAll would mean guarding every indicator separately, and I can't be sure which ones throw.

I'll wrap only the CalculateAll call in a try/catch. The catch writes "Мониторинг не рассчитан: " plus ex.Message into lStatus, and the method carries on. The table is still built afterwards, but it will probably show partial or empty values. I still need to check how the table code behaves when the results were never filled. I should also check whether monitoringProgress is left at a partial value after a failure. A test should feed data that makes CalculateAll throw and confirm the form still loads and the status text carries the message.